Nothing checks that a color picker cell type set to accept any color keeps that setting after it is saved to XML and loaded back. If it quietly reverts, saved layouts lose user configuration. A regression check for this round trip is wanted.

ColorPickerCellType has an AnyColor property and Serialize/Deserialize methods that work with XML writers and readers. I still need to look at how they handle AnyColor. Either way, I want a test that pins the behavior down, so no change to the cell type itself is planned. The test in EditorTests writes AnyColor = true through Serialize into a StringWriter-backed XmlTextWriter. It wraps the output in a "root" element, probably because Serialize writes into the current element rather than producing a complete document. It then loads the text into an XmlDocument and calls Deserialize on a fresh picker through an XmlNodeReader positioned on the document element.

The assertion checks AnyColor is true. That only means something if a freshly constructed picker defaults to false, and I need to confirm that default. Otherwise the test would pass even if Deserialize ignored the setting. Using a real document and reader, not mocks, makes the test exercise the same path a saved file would.